Push notifications still appear for an app type even after the user turns notifications off for that type in the app. A message should only be displayed when the user has notifications enabled for the message's app type, so the preference is actually respected.

In the Android message handler, the payload is read for "login", "badge" and the app type. SendNotification runs only if the login and app type are both non-empty and IsAllowedViewingNotification confirms the login matches the stored user. Nothing in that condition looks at the user's per-app-type notification preference, so a disabled type still posts a notification. I probably already have a helper, IsEnableToReceiveNotification, that reads that preference by app type, though I should confirm what it returns when no preference is stored. If it returns false by default, users who never chose a setting would stop getting notifications.

I'll add the check as one more conjunct in the same if, after the non-empty and login checks. That way the empty-string guards run first and the helper never receives an empty app type. Everything inside the block, including SendNotification and whatever else runs there, is then skipped when the type is disabled, and I'll update the comment to describe this. Tests should cover three cases: a matching login with the type enabled still notifies; a matching login with the type disabled does not; and a mismatched login stays suppressed regardless of the preference.